The settings screen decides which Facebook publishing controls to show by comparing AppFacebooks.StoryState against bare numbers: 0 for undefined, -1 for rejected, 1 for accepted. These literals repeat throughout the refresh code and the publishing toggle handler, so a reader has to decode them, and any future change to how the story state is stored could silently break this screen. The comparisons should use the named story-state values that the Facebook helper provides. Visible behaviour must stay exactly the same: the row is hidden when undefined, Allow shows when rejected, Disallow shows when accepted.

Today the screen compares AppFacebooks.StoryState with raw integers in two places. The refresh code shows the FacebookPublishing row only when the user is logged in and the state is not 0, and then turns on FacebookPublishingAllow for -1 and FacebookPublishingDisallow for 1. The toggle handler does the same comparisons. For -1 it hides the button, asks the permission question, and redraws in the callback. For 1 it writes -1 back into StoryState. Then it redraws at once. Nothing here is broken as such. The problem is that the meaning of each number lives only in a comment, and the screen depends on the exact encoding of the state.

My plan is to replace every literal with the matching named value on AppFacebooks: STORY_UNDEFINED for 0, STORY_REJECTED for -1, and STORY_ACCEPTED for 1. That includes the assignment in the accepted branch. I would rather use the helper's own names than declare local constants in this class. A second copy of the mapping could drift away from the real one, and the point is that only the Facebook helper should own the encoding. No other file needs to change for this, because those names are expected to exist on AppFacebooks already. Before relying on them, I still want to check that each one holds exactly the value it replaces. If any differs, the visibility logic would change without any sign of it.

The edge cases stay the same as before. Any state other than the three known ones still hides both buttons. Being logged out still hides the row whatever the state is. The -1 path still shows the old state until the permission callback runs. The existing comments still describe the states as -1, 0 and 1. That is acceptable as documentation of the mapping, but I should make sure they don't contradict the names.

A test should pin down the visibility table for each state, both logged in and logged out. It should also pin down the toggle. From the accepted state, one click goes straight to rejected and shows Allow. From the rejected state, the button hides until the callback fires, and then shows whichever state the permission answer produced.